When a state asks to exit without supplying a transition, the state machine never notices the request. It keeps running or waiting on the old state forever. Any exit request should move the machine on to the next state, with or without a transition.

Right now the run loop treats "transition is non-null" as the signal that the current state wants to leave. Both the step loop over state.Execute() and the wait loop after it check transition == null. HandleStateBeginExit copies e.NextState and e.Transition, so an exit event whose Transition is null changes nothing the loop can see, and the machine stalls. Tying the signal to transition also probably lets a leftover transition from an earlier switch count as a fresh request, depending on where transition gets cleared. I still need to check that.

I'll split "an exit was requested" from "which transition to use" with a separate exitRequested flag. HandleStateBeginExit sets it, both loops test it, and the machine clears it once it leaves the wait loop, before unsubscribing from the old state. Checking nextState for null instead would carry the same ambiguity, so a dedicated flag is cleaner. Code further down that runs the transition has to tolerate a null transition, which I still need to look at. Tests should cover three cases. First, a state that raises OnBeginExit with a null transition reaches its next state. Second, an exit requested mid-Execute still skips the remaining steps. Third, the following state runs its own steps rather than exiting at once.